The copy-items dialog, JCopiarAlineas, still refers to the old Galmelio assemblies and namespaces. That covers its data-access import, its form base class, the year, teaching-level and items services, and the call that captures the caller's IP. The codebase is moving its references to the Inovar-named equivalents, and this form should follow so it builds and runs against the same libraries as the rest of the project. The dialog must behave exactly as before. It should fill the same dropdowns, copy items from the chosen level and year into the opening course, and raise the same event.

Right now the form imports GalmelioDal.DALIDENT and inherits GalmelioMais.Core.Web.FormBase. It builds the year dropdown from GalmelioServices.EnsinoBasico.AnoLectivoService, keyed by the year number. It builds the teaching-level dropdown from GalmelioServices.GLOBAL_.UtilService.DaListaNiveisEnsino, passing two country checks from GalmelioServices.Culture, and iterates GalmelioServices.DALDTOs.DTONiveisEnsino. On save it calls GalmelioServices.EnsinoBasico.AlineasService and records the caller via GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. Every one of these qualifiers names the old product, and the other forms being touched alongside this one are switching the same kinds of references to InovarDal, InovarServices and InovarMais.Core.

The need is consistency rather than a bug in the form's logic. If this file keeps the old names while its siblings move, either the project has to keep referencing both sets of assemblies or this form stops compiling. I will do a straight prefix swap on each qualified name and keep every member name, argument and call order unchanged. That means the Portugal and Angola checks, the year-number key that preselection relies on, and the event raised before DisposeHandlers all stay the same. I could also collapse the fully qualified names into Imports, but that widens the change beyond the rename, so I will keep each qualification as it stands.

The edge I need to watch is whether every renamed type actually exists under the new namespace with the same shape: FormBase, AnoLectivoService.DaListaAnosLectivos, UtilService.DaListaNiveisEnsino, DTONiveisEnsino, the Culture.Country enum, AlineasService and GetCallerIP. That probably holds, since the sibling files use InovarServices.GLOBAL_, InovarServices.DALDTOs and InovarMais.Core.Web.Extensions.UI.General.GetCallerIP. The designer partial and any project references for this form still need a look, and so does anything else in the solution still naming Galmelio.

For verification, the form should compile with no Galmelio references left. Opening it should fill both dropdowns, with the preselected year matching the session year. Saving should copy items into the opening course's level and raise AlineasCopiadas once.